Replacing a widget in a field's widget collection by index, or clearing the collection, leaves the document inconsistent. The replaced or cleared widgets stay in the field's Kids and keep their Parent link, and the new widget skips the checks and linking a normal insert does. Replacing and clearing should keep the field's structure consistent, the same way inserting and removing already do.

Today SetItem only sets the old widget's Field to null, swaps it in the underlying list and points the new widget's Field at firstWindow. It never updates the Kids entry or Parent, and it never runs the validation that InsertItem presumably applies. ClearItems just calls base.ClearItems, so every widget's Kids entry and Parent link are left behind. The insert and remove overrides probably already manage those links, so the simplest fix is to build the two operations out of them and not copy their logic. For SetItem I insert the new widget at index + 1 and then remove the one at index, which leaves the new widget at index. Inserting first means a rejected widget throws before anything is removed.

Replacing a widget with itself must return early. Otherwise it would be inserted twice, or removed and its links lost. ClearItems removes from the end down so the indices stay valid. Tests should check that after a replace the old widget has no Field, no Parent and no Kids entry, and the new one is linked at the same index. They should check that replacing a widget with itself changes nothing, and that a cleared field has empty Kids and no dangling Parents. I still need to confirm how RemoveItem behaves when it removes the last widget.